The service for user role assignments can only create and list records. A caller cannot load a single role assignment by its id, and cannot change an existing one. Screens that edit a user's role assignment therefore have nothing to call. Add a way to fetch one role assignment record by id and a way to save edits to it. The save should report whether a matching record was found and updated.

The service class already goes through `_unitOfWork.USerAssignRoleDetailRepository` and returns `_result` from its existing methods. It has no single-record read and no update. I'll follow the pattern I'm using in the sibling services (module details, user areas/branches, IRR details, liens, sold details), so each gets a get-by-id and an update with the same shape. The get method looks up the row with `GetByID`, maps `DataModel.USerAssignRoleDetail` to `USerAssignRoleDetailEntity` with a local AutoMapper config, and returns null when nothing is found. The update method first checks for a null entity. It then loads the tracked row by the key, maps the incoming entity onto that existing object, and calls `Update` and `Save`. Mapping onto the loaded instance, rather than mapping to a new one and attaching it, keeps the change tracker consistent.

The key parameter is named `CompanyId` to match the siblings, although it is really the record id. That is worth a look. The update returns false both for a null entity and for a missing row. Tests should cover those two cases plus a successful round trip. Callers such as controllers or the service interface probably need the new members too.